Saving and loading stiffening rings with custom rectangle cross-sections is broken when there is more than one ring, or custom shapes in more than one place. Each custom rectangle's fields are written under a key that ignores which ring it belongs to, so entries collide or get read back into the wrong ring. Every custom rectangle should round-trip to its own ring.

In the ring save/load routine, each custom rectangle's count is already stored under a key built from varTemp, the per-ring prefix, as varTemp & "Custom_Count". The individual rectangles in the loop over m, though, build varTemp2 as just "Custom_" & StrInt(m) & "_". LineIO then uses that for fields like "Desc", "Dx" and "Dy". So rectangle 0 of ring 1 and rectangle 0 of ring 2 get the same key. Depending on how LineIO writes and looks up keys, the later ring probably overwrites the earlier one, or loading picks up the first match for every ring. The count is scoped per ring while the contents are not, and that mismatch is the bug.

The fix is to prefix varTemp2 with varTemp, the same way the count is scoped. The same loop appears in three places (two write/read blocks for the rectangles and one that reads Desc/Dx/Dy/Xc/Yc directly), and all three must agree, or a file written by one path won't be read by another. This changes the on-disk key names, so files saved in the old unprefixed form probably won't load their custom rectangles anymore. I should check whether that needs a fallback. A test should save two rings, each with a different custom rectangle, reload them, and confirm each ring gets back its own Desc and dimensions.